The globemap tests check the opening pitch only loosely, within a range of 0.39 to 0.4, so a small drift would go unnoticed. Local-planet teleport is covered only for a nonzero camera yaw. Please pin the opening pitch to an exact value. Also cover teleporting with yaw reset to zero, including where the camera ends up, what yaw it keeps, and how the map's origin pitch wraps afterwards.

Today the opening check only asserts that `map.origin_pitch` falls in the range 0.39 to 0.4 after 25 frames. I want it fixed at 0.39825 to five decimal places, so any change in the easing or the starting angle shows up. The teleport test already checks `cam.yaw`, `map.origin_yaw` and an `origin_pitch` of 0.233 after a teleport with a nonzero yaw. Nothing yet covers a straight move along z with yaw at zero, and that case should isolate how the pitch is updated.

So I extend the same test. I set `cam.yaw` to 0, call `map._Open()` again, and teleport to (0, 0, realRadius·π/4). The expectations are as follows. The pose's x stays at the planet centre's x. The y offset is cos(π/8)·height and the z offset is −sin(π/8)·height, where `height` is probably the value defined earlier in the test. The yaw stays at 0. The `origin_pitch` becomes 2π + 0.233 − π/4. That last value is the edge case I most want to pin down: the pitch drops by π/4 and is reported wrapped by a full turn. Tolerances stay at 3 places for positions and 4 for angles, to match the existing assertions.